The code base has many casts that do nothing, such as an outer float cast around an expression that is already float. They clutter the curve and trend label code and draw redundant-cast warnings from the IDE. I want them gone, with every label and scale computed exactly as it is today.

For each x-axis tick after the first, the curve display label takes i*MyCurveBuffer.TimeScale and divides it by (float)(xAxisLines - 1). That inner cast is what makes the division floating point, so the outer (float) wrapped around the whole quotient adds nothing. I drop only the outer cast and keep the inner one. Taking out the inner cast would turn this into integer division if TimeScale is an integer, and the label values would change. I still need to confirm that TimeScale is int or float and not double. If it were double, the quotient would be double, and Mathf.RoundToInt would no longer accept it without the cast.

The same cleanup applies elsewhere. In the trend scale and label code, the casts that force float division stay. Redundant casts on Instantiate and GetComponent results go, as do (int) casts on the alarm priority constants, which the comments describe as compared as ints. A test should check that the axis label text for a known TimeScale and xAxisLines is the same before and after the change.